Several opaque `std` marker types that the interop code uses have short names that say nothing, like `ct`, `pq` and `dr`. Readers of the codecvt `do_in`/`do_out` imports, and of the file-buffer and string helpers, cannot tell what a pointer refers to without tracing offsets and entry points. Each of these types should carry a name that says what it stands for: the char-to-char code converter, the file buffer, and the string iterator. The native entry points, calling conventions and runtime behaviour must not change. The goal is code that can be read and maintained.

The imports `gbs`, `gbt` and `gby` in `Module1` take their first argument, the `this` pointer for a `ThisCall` into LIBCPMT's codecvt members, as `std.ct*`. `ct` is an empty struct in the `std` namespace file. Only its name matters, because it is only ever used behind a pointer. `GetCodeConverter` returns the same type. `ImbueLocale` stores it at offset 68 of the file buffer. So `ct` really means "the char codecvt facet", but nothing in the name says so, and the same holds for `pq` (the file buffer) and `dr` (the string iterator).

I plan to rename `ct` to `CharCodecvt` everywhere and delete the old struct declaration instead of keeping an alias. With the old name gone, any use I miss becomes a compile error rather than a silent leftover. This file only needs its three extern signatures updated. The mangled `EntryPoint` strings, `CallingConvention.ThisCall`, `SetLastError` and the other parameter types stay exactly as they are. The struct is empty and passed by pointer, so marshaling is unaffected.

`gby` is odd. Its entry point names the `codecvt<_W,D,H>` `do_out`, yet it has been typed with the same struct as the char variants. I am only renaming here and will keep that typing. Whether `gby` should get a separate type still needs a look, but changing it now would mix a rename with a semantic decision.

The other files change alongside this one. `pq` becomes `FileBuffer`, including its nested `_Initfl._Openfl` used by `SetBuffer`. `dr` becomes `StringIterator` in `StringBegin` and `StringData`. Casts like `(std.CharCodecvt**)` at offset 68 in `ImbueLocale` are updated too. The unused `bj` entry can go. The check that matters is a clean build with no remaining reference to `std.ct`, `std.pq` or `std.dr`. Behaviour should be identical afterwards: for example, `GetCodeConverter` still returns null, `ImbueLocale` still writes null to offset 68 when `gbn` holds, and file reads and writes pass bytes through unchanged.